In the by-net section of the difference report, nets do not follow the order of the input net list, so related entries are hard to find. Nets should be listed in input order, grouped together, with pins deleted from the input coming last as blank-net rows.

The by-net listing under the "Input Net Compare Net Pin Comments" header is produced by the comparison that FindDifferences drives. As it stands, the rows probably come out in whatever order the comparison records them, perhaps by compare-file position, not in the order of the input nets. So rows for the same net, like the three DATA1 entries or the four VCC entries, may not sit together in input order. Deleted pins have no input net, so they need a set place; I'll put them at the end with an empty net column. Sorting the rows alphabetically would happen to fit this fixture, but it would break the tie to the input file, so I'll order by where each input net first appears in the input net list.

The test calls FindDifferences(False, False, False), finds the header, and starts reading two lines below it. It then takes the first space-separated token of each row until it reaches a blank line. It checks the exact sequence CLK_P, CLK_P_B, DATA1 ×3, GND, RESET, VCC ×4, and then an empty token for the deleted pin. That fixes both the grouping and the rule that deleted pins come last.